On a fresh setup, the Australian game's check for updates fails because its folder under Documents does not exist yet. Separately, All combinations miscounts the rows when it gathers several combination files, so an extra row goes into trimming and output. Both should just work.

The Australian update check builds a path under the Personal folder, "Lottery Analyzer Expert CS Australian", and appends "LAECS_Aus_version.txt" without making sure the directory exists. On a machine that has never run that game, writing the version file fails. Calling Directory.CreateDirectory on the folder path before appending the file name fixes this. It does nothing if the folder already exists, so it is simpler than checking first.

In the All combinations flow, after reading the last file with combos_all_readnums(0, count, ...), the total is set to count + j. That looks one too large. The reader probably returns a position one past the last row it read, not a row count, so trim_combos_6_all sees a stale or empty entry. I set the total to count + j - 1 and leave the reader alone, because other callers may depend on what it returns. The test should check that the single Matches_1 result file holds exactly the expected kept rows, and that the Random combinations checks still pass for the games that have that menu item.